The area preview tests drive the area side bar in ways a user never could. They set toggles' isOn directly, invoke button onClick handlers, and assign the popup input field's text in code. Because of that, a broken hit target, a blocked click, or a field that does not show typed text would still pass. The tests should work the side bar the way a user does: click the layer and group toggles, click Add Area and Save, and type the new group's name. They should also confirm that the typed name actually appears in the field.

Today the tests in AreaPreviewTests and the AddGroup helper reach straight into components. They set groups[i].toggle.isOn, listed[3].toggle.isOn and office.toggle.isOn to true. They call the AddArea APEXButton's onClick.Invoke() and the popup Save Button's onClick.Invoke(). They set the TMP_InputField's text property directly. Each of these skips the event path a player's input goes through, so the tests only prove that the handlers work when called. They don't prove that the UI can actually be clicked or typed into. The same problem runs through the neighbouring suites, which are moving to click and type helpers at the same time.

I'll route every interaction through the shared input helpers. Click takes a GameObject, so toggles and buttons are passed as their .gameObject. Type takes the input field and the string. I use these helpers rather than a new local shim because the other test classes already call AppRun.Click and AppRun.Type, and here they seem to be reachable unqualified. I'll need to confirm the static import is in place.

Clicking a toggle flips it, where setting isOn to true is idempotent. That matters if a toggle is already on. The loop over the three default groups clicks each toggle once, which should be fine if they start off and selection is exclusive, but it is worth watching. Clicking the layer toggle in AddGroup likewise assumes that layer is not already selected. DragFromPanel elsewhere guards against this with an isOn check, and I may need the same guard if a layer starts selected.

After typing, I'll assert that field.textComponent.text equals the name. This pins down that the typed characters reach the visible text, not just the backing property. Then Save is clicked and the rest of the test, the tapped rooms, the totalArea checks and the refusal message for the shared GEA layer, stays as it is. It now exercises the real input path.